When a program is first shown in the compare grid, each row is compared with itself: its command, arguments and comment are copied into its compare fields. The code that reads those values casts every item to `CommandDataGridItem` on every line, and a comment warns that the cast throws for any other item type. The casts appear to add nothing, and the warning describes a failure that probably cannot happen. Matching cleanup is under way in the indirect-data compare and the merge error reporting. The code should be easier to read, and the first-display compare should behave exactly as it does now.

On first display, the loop over `compareData.ProgramDataGridItemList` reads eleven values from each item: `Name`, `Arg0` through `Arg8` via `.Value`, and `Explanation`. It then writes them back into the compare properties of the same item, such as `CompareCommand` and `CompareArg0`. Every read casts the indexed element to `ProgramSettingDataSet.CommandDataGridItem`. The writes go through the same indexer with no cast, so the element type the list exposes already has the compare properties. The list is probably typed as `CommandDataGridItem` itself, which makes each read cast an identity conversion. The comment's warning that a non-`CommandDataGridItem` item would throw then describes something the type system already rules out.

My plan is to drop the casts and read the members straight off the indexed element. I will cut the comment down to what stays true: each row is compared with itself, and the grid stays unbound until `DataGridReDraw`. I also thought about hoisting the element into a local first, which the eleven repeated index expressions invite. I'm leaving that out. The companion edits elsewhere only remove casts and a comment, and keeping each line's shape makes the change easy to check as behaviour-preserving.

The one real risk is member hiding. First I need to confirm the declared element type of `ProgramDataGridItemList`. If it is a base class and `CommandDataGridItem` redeclares any of those members with `new`, removing the cast would quietly read the base member instead. I'll check that `Name`, each `ArgN` with its `Value`, and `Explanation` resolve to the same declarations with and without the cast. I'll also check that every list entry is actually of that type at runtime, so the removed cast was never guarding against anything. The same checks apply to the sibling edits. For `IndirectDataGridItemList`, that means `Value` and `InitValue` on `IndirectDataSettingDataSet.DataGridItem`. For the merge code, `nex.MessageArgs[0]` only compiles if `MessageArgs` is already indexable, and it should be an `object[]` so the first argument passed on is unchanged.

The tests should pin down the first-display path. After loading a program with distinct command, argument and comment values, each row's compare fields should equal its own values. Arguments with empty values and rows without a comment are worth including. A second case should confirm that the non-first path is unaffected, and that the grid is still unbound after this step and bound only after `DataGridReDraw`.